The stocks analysis list still asks for stock-type posts and saves bookmarks as stock posts. The post types have been reorganised and the stocks analysis detail page now uses the analysis type. The list and its bookmarks should use the same analysis type, so the list, the detail page and saved bookmarks agree.

Right now `StocksAnalysisListViewModel` uses `PostType.Stock` in two places. `GetPostType` returns it for the list query. The bookmark handler flips `IsBookmarked`, sets the same type on the item, converts it with `iNewsModelMapper.Convert` and passes the new state to `UpdateBookmarkAsync`. The post-type model is being reworked around news, analysis, crypto and recordings. The stocks detail carousel now returns `PostType.Analysis`, and the mapper gives non-news posts the analysis type. So a list that still says Stock no longer matches its own detail page.

I am switching both places to `PostType.Analysis`. I am not using a combined flag like the crypto news list does, because this list holds only analysis. The toggle-then-convert order stays as it is. I still need to check what `GetContentType` returns here. Bookmarks saved earlier under the old type probably need checking too. A test should show that toggling a bookmark sends a converted item of type Analysis with the flipped state, and that `GetPostType` returns Analysis.